The nested converter classes inside DocumentConverter have misleading names. The theme colour and fill helper is called ContentConverter, and the body walker is called ContentConverter2. Another writer class is called AnchorFactory. Readers can't tell from these names what each class does. I want the classes renamed to say what they do, with no change in behaviour.

ContentConverter is a private helper built once per DocumentConverter. It resolves scheme colours and gives line styles and fill brushes from the theme, so it converts no content. ContentConverter2 is the partial class that walks body elements into model elements. It is built for the main body and again, nested, for text box content in both the VML path and the WordprocessingShape path. The "2" says nothing about that difference, so I'll rename the first class to ColorResolver and the second to BodyConverter. On the writing side, AnchorFactory writes whole bodies, including text box content, so BodyWriter fits it better.

This is a pure rename. Every declaration of the partial classes has to change together, along with the constructor, the owner.contentConverter field and each place that calls ApplyLineStyle, GetFillBrush or ResolveSchemeColor. Files not in view probably hold more references, so I'll search the whole project. The compiler will catch any I miss. The existing tests should pass unchanged, with no new behaviour to test.